The VCL units currently P/Invoke kernel32's GlobalAddAtom, GlobalDeleteAtom and GlobalFindAtom directly. They declare them in several places, each with slightly different marshalling attributes. As a result, atom handling depends on the native Windows global atom table and is scattered across units. The same add/find/delete operations should work through one managed implementation, with the existing Windows-unit method names and signatures left intact so callers need no changes.

Each Windows class in these units declares its own extern for the atom functions. The signatures differ in small ways: CharSet.Auto for add and find, CharSet.Ansi for delete, and in this file explicit U2 marshalling on GlobalDeleteAtom. All of them go straight to kernel32, so every caller depends on the native global atom table and on that DllImport actually resolving. I want one managed source of atoms. The cheapest way is to keep each wrapper as a static method with the same name and ushort/string signature, and forward to GlobalAtoms.Add, Delete and Find in Borland.Vcl. Call sites then stay untouched. I prefer this to rewriting callers, because the wrappers are duplicated across units and some only declare GlobalFindAtom. Each of those has to change the same way, so no unit still reaches the native table and splits the atom space in two. The MarshalAs and SuppressUnmanagedCodeSecurity attributes go away, since nothing is marshalled any more.

GlobalAtoms needs to keep the Win32 semantics callers probably rely on. Add returns the existing atom and bumps its count for a repeated string. Find returns 0 when the string is missing. Delete returns 0 on success and the atom otherwise. I still need to check whether string matching should be case-insensitive as in Win32, and whether the table must be thread-safe. Tests should pin down the add/find round-trip, the repeated add, the deletion reference counting, and finding an unknown string.